Pressing the "确定" submit button rendered by InputPanel never raises the InputPanelClick event on postback, so handlers attached to it do nothing. The panel should recognise its own button in the posted form and fire InputPanelClick exactly once per press.

InputPanel renders its button as a plain input of type submit with the value "确定" and a width, but it writes no name attribute. Browsers only send a submit button in the form data when it has a name, so the postback carries nothing that identifies the panel. The page probably never routes the event back to the control, and InputPanelClick stays silent. The simplest fix is to name the button with the control's UniqueID. The standard postback handling can then probably match the posted key to the panel and raise its event. A separate, hand-made name would need its own lookup, so I won't use one. I still need to check that the panel's postback handling really raises InputPanelClick from that key.

The test builds the panel with ID "input" and subscribes a counter. It renders the panel and pulls the button's name out of the HTML by matching the name attribute next to value="确定". It then posts back with that name and the escaped "确定", using the same build function, and asserts exactly one click. Reading the name from the rendered output keeps the test from hard-coding the UniqueID format.